Several places build an HttpClient for our API with the same base address, Api-Version and x-api-key headers, and JSON Accept header, each repeating the set-up by hand. Any change to that set-up has to be made everywhere. Wanted: one shared definition that every caller uses, so the clients cannot drift apart.

The minimum-version check in the utility class builds its own HttpClient. It creates an ApiConfiguration, sets BaseAddress from BaseUrl, adds the Api-Version and x-api-key headers, and adds a JSON Accept header. The Tekla plugin's service registration repeats those same four steps inside four AddHttpClient lambdas. That makes five copies of one set-up, and the header names are string literals in each. ApiConfiguration already holds all the values, so it is the natural owner. I am giving it a ConfigureClient(HttpClient) method.

Since the method's signature fits Action<HttpClient>, the registrations can pass apiConfig.ConfigureClient directly, and the version check can call it on a plain new HttpClient. The method only adds headers and does not clear them, so it must run exactly once per client. Each typed client is named after its type, so that should hold. The System.Net.Http.Headers imports become unused in both callers. A test should confirm that a configured client ends up with the base address, both headers and the Accept value.